The journal-entry edit test shows that editing an entry writes history rows to J仕訳HistoryManager and J仕訳HeadHistory. It never checks that a user can find that edit in the slip-history screen. Extend the test so that opening the history screen, picking a March 2026 slip-date range and searching lists the edit. This proves the recorded history is actually visible to users.

Right now the test edits a journal entry and then runs SQL counts. It expects one J仕訳HistoryManager row with EditState 2 for the id. It expects two joined J仕訳HeadHistory rows, the before and after headers. Nothing exercises the screen that reads this data, so the test would still pass if the history search were broken or filtered the edit out by date. I want the same scenario to go through the UI.

FormMain keeps a private static `screens` dictionary of factories. I'll read it by reflection and open the c_SLIP_HOSTORY screen through it, so the test goes the same way the menu probably does. A new form would skip that wiring. The condition control `ucSlipHistory` takes SlipDateS and SlipDateE. I'll set 2026-03-01 to 2026-03-31, which probably covers the edited slip's date. That range should be checked against the entry's date. Then I press the "検  索" key. The label uses two ordinary spaces, unlike the full-width space in "削　除". The test should pin three things: no dialog messages appear, exactly one manager row for the id with EditState 2 is in dsJurnalHistory, and exactly two head-history rows for the id are loaded.